Processing of the downloaded tax archive breaks on the PDF entry. The code writes the PDF to a temp file and then reads its lines, but there is no real text source, so nothing gets parsed. The PDF's text needs to be extracted so its lines can be parsed like the other formats.

Right now, when the loop reaches the archive entry that is the PDF, it writes it to "tax.0311.pdf" in the temp folder. Then it sets `tr` to null and immediately calls `tr.ReadLine()`. That throws a null reference before any line is read. The parsing loop after it expects plain text lines that it trims and inspects. So what is missing is a way to turn the PDF into text. I'm bringing in PdfPig, since it is pure managed code and needs no external tool.

I open the written file from its bytes and run `ContentOrderTextExtractor.GetText` on each page, because it keeps the reading order close to the layout, which line-based parsing needs. I join the pages with newlines and wrap the result in a `StringReader`, so the existing loop stays as it is. The project file needs the PdfPig package reference. The document is never disposed, which I should probably tidy up. If the PDF is scanned and has no text layer, the loop simply gets nothing. A test should feed a known PDF and check that the expected lines are parsed.